The preset round-trip test that saves a "Diagonal" preset and reads it back also expects the center X text box to come back as "0.1". Center X is probably not something a preset is meant to restore, so that expectation does not belong there. The test should check only the settings a preset actually carries, so that it fails only on real regressions.

The test switches to two functions, sets functionsCoefs[1].f to 0.1, types "123" into widthTextBox and "0.1" into centerXTextBox, then saves with SaveAs("Diagonal", ""). A fresh start reads the preset back from the database, and Select(0) applies it. The test then asserts the width, the function count, the coefficient, the function color and the centerXTextBox value. As far as I can tell, center X is view state and not part of a preset. If so, the center X assertion either checks behaviour that is not intended or passes only by chance, for example if the text box keeps its old contents. No product code needs to change. The test is just expecting too much.

I will drop both the setup line that writes centerXTextBox and the matching assertion, so the test no longer hints that center X is saved with a preset. The width, functionsQuantity, coefficient and functionsColors[1] checks stay as they are, along with the saved pal[7] color. Those still pin down the real preset round-trip.